MyPlayer no longer compiles cleanly. Its death freeze and resurrection set the game's time scale through a bare `Time` reference that is now ambiguous or wrong. Other code also wants to equip an item with a single argument and get the full equip behaviour. The death pause and resume must keep working.

When the player dies, MyPlayer plays the death animation, sets Time.timeScale to 0 and marks m_PlayerDie. Resurrect clears the flag, restores timeScale to 1 when it differs, and hides panelDie. The bare name `Time` probably no longer resolves to Unity's Time class, because something else in the project now answers to that name. Renaming that other type would spread much further. Qualifying the three uses as UnityEngine.Time is the narrow fix and leaves the freeze/resume logic exactly as it is. New code such as TimerScheduler uses realtimeSinceStartup, so its delayed calls still run while timeScale is 0.

EquipItem(item, idEqip) takes a required flag. When the flag is true and the slot is BothArm, the two-hand handling applies. I'm giving idEqip a default of true so single-argument callers get that full behaviour, in the same spirit as UpdateItem's isEquipped now defaulting to false. Callers that pass false explicitly are unaffected. Tests should pin that dying sets timeScale to 0 and Resurrect restores it to 1. They should also check that EquipItem(item) on a two-handed item behaves the same as passing true.